The Inventory configuration item Edit page does not bring in the bundling, authorization-service, app-start and helper namespaces that the other views use. Its typed `ApplicationInstance` also depends on an unqualified `global_asax`. The page should compile and reliably reach the application's own class.

The view class sits in namespace ASP. Its `ApplicationInstance` property casts `Context.ApplicationInstance` to a bare `global_asax`. Inside namespace ASP, a type named ASP.global_asax would win over anything imported through `using RequestorWebMVC`. So the cast can quietly bind to a different class than the application's own, and that is probably the cause of the trouble. I'll qualify both the property type and the cast as `RequestorWebMVC.global_asax`. That way the name no longer depends on lookup order. Some sibling views still use the bare name, so I need to check which form each one needs rather than assume they all match.

The page also lacks imports that it probably needs: `System.Web.Optimization` for Styles and Scripts rendering, `Requestor.Application.Security.AuthorizationService`, `RequestorWebMVC.App_Start` and `RequestorWebMVC.Helpers`. I'll add each in alphabetical order among the existing imports, with the authorization-service one next to the existing `Requestor.Application.Security` import. A check should confirm three things: the view compiles, `ApplicationInstance` returns the running application without an invalid cast, and bundle helpers resolve on the page.